The furniture shipments test loads two shipments, but it never checks what the Rector sees on the "Muebles ▸ Control de envíos" screen. We want coverage showing that the screen opens with the already-received shipment counted, so that a regression in that count gets caught.

The test copies the first muebles.dbf into Envios.Sismue, calls Cargar(cn, "N"), then copies the second file over it. After that it asserts "5,4,2,0,0" from Cargar(cn, "N", "C") and checks the ERRORMUE rows. Nothing confirms what FrmEnvioMue shows a Rector when it opens in mode "C". The only counting checked comes through the Cargar helper, so the form's own initialisation is untested. Probably that initialisation runs its own query for the "lbMuebles" label.

I'll open the form through the existing Pantalla wrapper with new FrmEnvioMue(cn, "C"). I'll read lbMuebles via Control<Label> and expect "5", which matches the leading figure of the later Cargar result. Then I close the form so it doesn't interfere with the Cargar call that follows. The check belongs right after the second file is copied and before that Cargar, so it pins the count at the moment the screen opens. No production code needs to change for this test.